The machines' pay tables are out of balance with one another. The two digital machines, RUBY (20 lines) and GIRADOR 42 (243 ways), pay far too generously per combination given how many lines or ways each spin evaluates. Most three-reel drum machines pay noticeably less than CLASSIC does for comparable symbols. On TRIPLE, a single scatter star pays nothing. The pay tables should be retuned so the machines feel comparable and no machine obviously over- or under-pays. The scatter should reward even one star. The in-game pay info must keep matching the tables.

Each machine's symbols, frequencies and pays are packed into one string per Slot call. The format is NAME:FREQUENCY:PAYS[:MODE], with PAYS being either one credit value for three of a kind or a 3-4-5 triple. A comment above the list claims the pays were set for roughly 90–95% return, measured only for machine 1 and estimated for the rest. Looking at the numbers, that estimate is hard to believe. Most drum machines use a 4-8-15-30-80-150 ladder, while CLASSIC uses 5-10-15-25-50-100-200 at the same kind of frequencies. So those machines probably return well under CLASSIC.

The bigger problem is the digital machines. RUBY evaluates 20 lines and GIRADOR 42 evaluates 243 ways, yet their per-combination pays are in whole credits, for example 7.5-30-75 for DIAMANTE on GIRADOR. Summed over so many ways, that very likely pays back far more than is staked. The fix is to scale those tables down hard, roughly by a factor of five to fifteen. RUBY's NUEVE drops to 0.1-0.3-1, and GIRADOR's low cards drop to 0.05-0.1-0.3.

On GIRADOR I am setting WILD to 0-0-0 while keeping the W1 mode. The mode is what makes it substitute. With the pays zeroed, a run of wilds alone cannot hit the top prize on hundreds of ways at once. Removing the symbol instead would change the reel makeup and the look of the machine. Zeroing keeps substitution and drops only the standalone win. I need to check that the ways evaluator treats an all-wild run paying zero without breaking. It also needs to still pay the symbol the wilds stand in for.

For the drum machines, I am bringing SEVENS, TURBO HOT, ENCHANTED, OFFER, GOLD, HYDRA, ASSOCIATION and DIAMONDS up to a 5-10-20-40-100-200 ladder, close to CLASSIC's. Their frequencies already mirror one another, so a shared ladder is simpler than tuning each by hand. DIAMONDS keeps its W3 wild, so its top is 200 rather than CLASSIC's exact mix. MULTIPLIER keeps its reel-4 multipliers and rises to 5-10-20-40-100-250. DOORS (5 lines) and TRIPLE (3 lines) get their own lower ladders, because they evaluate more than one line. STREAK and CLASSIC stay as they are. STREAK still uses the old 4-8-15-30-80-150 ladder, and I will look at it separately rather than guess now.

On TRIPLE, the ESTRELLA scatter moves from 0-2-10 to 1-3-10, so one star now pays. Since I cannot back the 90–95% figure with any measurement for the new tables, I am deleting that comment rather than leaving a number that may be false. The format comment stays.

The pay info screen is what tests pin down. The machines test builds the simple entries from SYMBOLOS PREMIOS[2], so those follow the new strings automatically. The scatter caption is hard-coded, so it must change to "SCATTER!\n1# PAY 1\n2# PAY 3\n3# PAY 10", while the wild caption stays as it is. Ideally a test would also simulate many spins per machine and assert a return band. At minimum, the info-screen assertion has to match the new scatter pays.